ZombieBScr's blood floor lookup tolerates a scene without a PaintTest, and it keeps any prefab-assigned BloodFloor. A missing floor should fail immediately at startup rather than leave blood drops silently unpainted, and this zombie should always paint onto the scene's floor, like ZombieScr.

Today the setup code finds the PaintTest with FindObjectOfType and assigns its transform to BloodFloor only when BloodFloor is still null and a PaintTest exists. If the scene lacks one, BloodFloor stays null and the zombie carries on, so the problem only appears later, or never, as blood that goes nowhere. The nearby lines already assume the scene is set up: GameObject.Find("SpineOptimizerObj") is dereferenced without a check. ZombieScr is getting the same treatment, so the two zombie types should read alike.

I'll make it one unconditional assignment from FindObjectOfType<PaintTest>().transform. I'm not keeping the null check with a logged warning, because a missing floor is a scene error and an immediate NullReferenceException at startup points straight at it. One edge case: any BloodFloor set in the inspector is now overwritten, so the ZombieB prefabs still need a look for intentional overrides. A test should check that BloodFloor equals the scene PaintTest's transform after startup, even when the prefab had another value.